In DatabaseOperations.isSQLServerLocal, the variable that holds the uppercased local machine name is called compareDotToLocal. That name suggests it compares a dot to "local", which misleads anyone reading the check. Please give it a name that says what it holds, with no change in behaviour.

isSQLServerLocal takes Environment.MachineName, uppercases it and stores it in compareDotToLocal. It then uses that value in two places. If instanceName contains a backslash, the server part before it is compared to the machine name, and there is also a "(LOCAL)" check. Otherwise the whole instanceName, uppercased, is compared to "(LOCAL)" or to the machine name. Nothing in the function handles a dot. The name is therefore wrong, and someone may go looking for dot handling that isn't there.

I'll rename the variable to localMachineName and update both places it is used. The redundant second ToUpper() in the backslash branch can stay, because it doesn't change the result. Adding real "." handling would change behaviour, so it is out of scope here. The variable is local to this function, so nothing else needs to change. No new test is needed. The existing cases for "MACHINE\\INSTANCE", "(local)" and a bare machine name should give the same results as before.